The StepSize property and the counter-row setup still spell out the Config bit layout with raw numbers: a 0xFF0FFFFF/0x00F00000 mask and a 0x14 shift. The input column is also addressed as cell 1. The same layout and column order are repeated in other editors, so a change in one place can silently go out of step with the rest. The bit field and the grid column should each be named once and referred to by name. Behaviour must stay exactly as it is now.

Today the StepSize setter clears bits 20–23 of row.Macro.Config with 0xFF0FFFFF. It then ORs in the value shifted left by 0x14 and masked with 0x00F00000, so only the low four bits survive. The getter masks with 0x00F00000 and shifts right by 0x14, which gives 0 to 15. The counter-row initialisation repeats the clear-and-shift without the trailing mask. It passes row.Cells[1] to SetInputsToComboBox. None of these numbers says what it means, and the gamepad editor and other code hard-code the same cell indices and command bytes separately.

I plan to refer to the StepSize mask and position through named members on MacroKeyboard, and to the grid columns through a column enumeration there, so every editor shares one definition. I use the complement of the mask rather than a second constant for the clear mask, so the two cannot drift apart. Because enum members need explicit casts, I cast to uint for the masks and to int for the shift count. In the getter the int cast applies before the right shift, as it does now. That is harmless only while the mask stays below bit 31. The initialisation line keeps its current unmasked form, so this stays a pure renaming.

The named values have to match the literals exactly. The mask must be 0x00F00000, the position 0x14, and the input column 1. The gamepad dialog's cell order (image, port, delay, pulse, event, description, steps) needs the same column names to resolve to 1 through 6. A test should check that setting StepSize to 3 on a Config with other bits set gives 0x00300000 in the field and leaves those other bits unchanged. It should also check that values above 15 are truncated and that the getter round-trips, and that the input combo box is still the cell at index 1.